When a report contains more than one table, only the first table renders correctly. Later tables come out with wrong or missing columns and misplaced rows. Every table in the report should lay out on its own, with its columns taken from its own first row.

In the reports page, the HTML body is cut down, parsed with XDocument, and each element is walked. For each table a fresh Grid is built, and its "tr" rows are counted with `i`. That counter is declared once, before the loop over all descendants, and is never reset. The comment I'm adding says the table's first row is what creates the columns, so the code probably checks for `i` being zero to set up column definitions and uses `i` as the row index. For the second and later tables, `i` still holds the count left over from the tables before it. Those grids never get their columns, and their rows are placed at offsets past where they should be.

The fix is to declare `i` inside the table branch, right after the grid is set up, so every table starts counting at zero. This also keeps the counter scoped to the only place that uses it. I should still check whether anything after the loop reads `i` as a total count. A test should render a report with two tables that have different column counts and check that each grid starts at row zero with its own columns.